The test world helper always creates a fresh temporary directory, so a test cannot start a second world on the same directory. That leaves no way to check that flood state saved by one world is loaded by the next, or that a corrupt state file is handled properly. Tests should be able to reopen an existing world directory.

Today the ModWorld constructor builds Root from the temp path, "thefloods-tests" and a new GUID. It creates the config directory, writes the given config text to modder.thefloods.cfg, then starts HostWorld on that root and runs two frames. Since every instance gets a new directory, nothing written by one plugin run can reach a later one. That is exactly what persistence and corrupt-file tests need. I will add an optional root parameter that defaults to null. When it is null, the behaviour stays as it is. When it is given, Root uses the supplied directory.

The catch is the config file. If I rewrote it on reopen, the earlier world's config would be replaced with the default empty string, so a reopened world should leave the existing file alone. Calling Directory.CreateDirectory again is harmless. The new tests should cover three things: stormtide state written by one world shows up in status on the next world with the same root; a mangled state file produces the warning and a fresh Dormant state; and unloading during a flood puts the water and weather back.